The generated client packers for the mahjong game still reference PackageType members and a Mirage.Common.Tools import from the shared Mirage common library. That library now uses renamed package-type values, so these packers, starting with the round-start info packer, no longer line up with it. The packers should use the library's current names, keeping the same framing and integer encoding for each transport, so that round-start data and the other game messages keep packing and unpacking the same bytes as before.

Today the RoundStartInfo packer writes dice1, dice2 and masterChair as Int32s. It then writes the tableTiles list inline with no length prefix, followed by firstTile and lastTile. On unpack it reads the same fields in order, each guarded by an EOB check so a short stream leaves later fields at their defaults. Every Int32 call passes a boolean computed as pkgType == PackageType.PACKAGE_TYPE_TCP. The list packers also test pkgType != PackageType.PACKAGE_TYPE_NONE to decide whether each item gets a size prefix. The file also imports Mirage.Common.Tools, which the packing code does not seem to use.

The need comes from the library. Its PackageType enum probably now exposes WebSocket and Default instead of the old TCP and NONE members. I am reading WebSocket as the transport that takes the role TCP had, and Default as the one NONE had. I will confirm that against the enum definition, because the boolean sent to WriteInt32 and ReadInt32 changes how integers go on the wire. I could add aliases or compatibility constants in the library, but these files are generated code that mirrors the library. A straight rename at every comparison keeps them in step and avoids two names for the same value. The unused Tools import goes, since it is probably the part of the library that no longer exists.

The same rename applies to every sibling packer: TableVisualTraits, ChairVisualTraits, ChairVisualTraitsList, PlayerResultList, WinTypeList and the others. Pack and Unpack must flip together in each one. If one side tested the new name and the other the old, the integer flag would differ between writer and reader and every later field would be misread. The inline tile list in RoundStartInfo is written with both flags false, so the outer write adds no framing of its own, though the list itself is still packed with pkgType. Comments that still name PACKAGE_TYPE_NONE or just NONE, such as those in TableVisualTraits and PlayerResultList, are worth bringing in line so readers are not pointed at names that are gone. I will also check that the code generator emits the new names, so regenerating does not bring the old ones back.

A test should round-trip a RoundStartInfo through Pack and Unpack for each package type and check every field, including a non-empty tableTiles. It should also compare the WebSocket output byte-for-byte against what the TCP type produced before. A truncated stream should still yield default values for the trailing fields, and under Default a list should carry no per-item size prefixes.